When a localization table is loaded from a file or read back through XML serialization, its Language and FallbackCulture come back empty, even though the XML holds them. Writing a table and reading it again should keep both values, so translations and fallbacks keep working.

Both XML-reading paths walk the child nodes and switch on the node name. For "Language" and "FallbackCulture" they assign n.Value. These nodes are elements, and an element's Value is null in System.Xml, because the text lives in a child text node. So both properties end up null after every load or deserialize, while the LocalizationTableEntry nodes still read correctly through the serializer. I'll switch both cases in both methods to n.InnerText, which returns the element's text content. I prefer that over reaching for n.FirstChild.Value, which would throw on an empty element like <Language/>. InnerText gives an empty string there instead.

A test should load a table file with <Language>en</Language> and <FallbackCulture>de</FallbackCulture>, then set FallbackCulture to another value. It should serialize the table, deserialize it, and assert that both Language and FallbackCulture survive along with the entries' translations.